When the status processor fails while merging a closed-connection event, the exception is caught and discarded, so the event disappears with no trace. Operators need these failures surfaced through the existing event error reporting so they can see that a closed connection was not processed.

In the branch that handles a closed event, the work runs inside a try. That work includes FindAll on the payload, merging into the device list, and calling TransmitSingleStatus for each device. The catch is an empty catch (Exception), and the comment says outright that failures are swallowed and the event can be dropped silently. Nothing is logged and nothing is reported, so a broken merge looks exactly like an event that never arrived.

I keep the catch so that one bad event still cannot take down the processor. Rethrowing would change control flow for callers I have not checked. Instead I capture the exception and, when EventListener is set, call ProcessError with an EventErrorMessage. Its Text is "Status failed to process a closed connection: " plus ex.Message. The null check matters because the listener may not be attached. In that case behaviour stays the same as now: the exception is swallowed. I also update the comment. A test should force the merge to throw and assert that ProcessError receives that text. It should also confirm that nothing throws when no listener is set.